If the batch image delete fails partway (for example, `BatchDeleteImage` throws), the progress dialog never closes. The UI stays blocked on the modal dialog indefinitely. The dialog should always close once the background work ends, whether the deletion succeeded or failed.

The deletion runs inside `Task.Factory.StartNew` while the UI thread sits in `progressForm.ShowDialog()`. The dialog closes itself only when `ToBeClosed` becomes true, and the task sets that flag as its very last statement. If `FileInfoService.BatchDeleteImage`, or anything in the `categorizedList.ForEach` loop, throws, that statement is skipped. The exception ends up stored on a task nobody awaits, and the modal dialog stays up indefinitely.

I'll wrap the task body in try/finally and set `ToBeClosed` in the finally block, so the flag is set on both the success path and the failure path. I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and the exception probably still goes unobserved on the task, which is worth a look later. A test should make `BatchDeleteImage` throw and check that `ToBeClosed` ends up true, so the dialog returns.